The scene setup for this test harness leaves the success-level sound and the horn with no audio clip, so anything that reads their clip or its length fails or misbehaves. Trigger enter/exit commands can also hand the target a wheel collider instead of the car body. Sounds should have usable clips, and triggers should see the car's body collider.

Right now the scene builder adds an AudioSource named "Succseslevel" and wires it into manager.SuccsessLvlSound, but the source has no clip. Later in the build, gameplay.horn is presumably an AudioSource that is also left without a clip. Game code that checks clip.length, or waits for the sound to finish before advancing, would probably throw or behave wrongly when the clip is null. I give each one a silent clip made with AudioClip.Create at 44100 Hz mono: three seconds for the success sound, one second for the horn. I set the horn clip after the Fill loop over the root objects, so that gameplay and its horn are fully set up by then. Fill might assign or replace it, which I still need to check.

In Host, the "enter"/"exit" commands send GetComponentInChildren<Collider>() from the player car. On a car rig that can return a WheelCollider before the body collider. I pick the first collider that is not a WheelCollider instead. That can still be null if the car has only wheels, and the command then sends null, as it does today when there is no collider. A test should check that the trigger receives a collider that is not a WheelCollider and that the sound clips are not null.